Several identifiers across the bullet and cube scripts are misspelled. The most visible is the flight-length constant in the projectile scripts, spelled "FLAY" where "FLY" is meant. Others include "Orignal", "Mudowngrade" and "ROATE". The typos make the code harder to search and read, and they spread into doc comments. The spellings should be corrected consistently, with no change to behaviour.

In this projectile script, the public constant FLAY_FRAMES (30) sets how many frames the bullet takes to reach its GameCube target. It is used in four places. It is the stop condition (_frameIndex >= FLAY_FRAMES). It is the divisor for the per-frame step toward the target. It scales the upward lift for the fruit type 6. It also appears in the class summary comment. The name is a typo for "fly". The sibling bullet scripts (pumpkin, ball, mud, snow monster) each declare their own constant with the same misspelling.

I'll rename the constant to FLY_FRAMES in every one of those scripts at once, so the family stays consistent. I'll update each summary comment that mentions it too. I'm keeping each class's own value rather than merging them into one shared constant, because their flight lengths differ (30, 40, 60).

Because the constant is public, any outside reference to FLAY_FRAMES would break the build. I still need to search the project for remaining uses. The same pass fixes the other misspelled members, and their call sites need the same check. No test should see a difference. The compile, plus a check that flight timing and arcs are unchanged, is the real proof.